When the Rotator is set to Axis.x, the object spins around the forward (z) axis, and when set to Axis.z, it spins around the right (x) axis. The selected axis should match the axis the object actually rotates around, so the inspector setting means what it says.

In Update, the Rotator checks currentAxis and calls transform.RotateAround with angle * Time.deltaTime. One branch uses Vector3.up. The Axis.z branch passes Vector3.right and the Axis.x branch passes Vector3.forward, so those two are swapped. The doc comment says the same swapped thing, so it looks intended, but it is wrong: Vector3.right is the x axis and Vector3.forward is the z axis. The fix is to have Axis.x use Vector3.right and Axis.z use Vector3.forward, and to correct the comment so it no longer states the swap.

I could swap the enum values or their names instead. That would change serialized values on existing components, so I leave the enum alone. Scenes or prefabs that relied on the swapped behaviour will now spin on the other axis. Those probably need a look, and their axis setting may need to change. A test should set each Axis value and check that a known starting rotation ends up about the matching world axis, with the per-second scaling unchanged.